In the debug state dump, a car whose driver info is attached but has an empty name is listed with a blank label. Such cars should be labelled by their game object name instead, so that every car in the dump can be identified.

The state printout loops over the controller's non-null cars and writes one line per car. It labels the car with `c.carInfoItem.Name` whenever `carInfoItem` is non-null, and falls back to `car.name` only when the item itself is missing. If a car has an info item whose `Name` is null or empty, the line reads "  car : position …". That makes it hard to tell cars apart, and hard for tests that scan the output to find them.

I'll base the fallback on `string.IsNullOrEmpty(c.carInfoItem?.Name)`. That one check covers both a missing item and a missing name, so I don't need two nested conditions. The kills field still uses its own null check on `carInfoItem`, and the rest of the line stays as it is. A test should check that a car with an empty driver name is printed under its game object name.